Normal-motion issuance in the character renderer session is gated on the wrong targets. It currently takes part for Desktop and MainWindowActivation, but it should cover Desktop and Preview, so that normal motions reach the preview and are not issued for the activation target. The preview calibration cleanup request also needs to match its renamed flag, so the session builds again with the matching record.

Both normal-motion entry points in CharacterRendererSession check `ownerLease.Target is CharacterRendererTarget.Desktop or CharacterRendererTarget.MainWindowActivation` before capturing a `RendererNormalMotionIssuanceToken` under `_gate`. Every other target passes a null token through. So Preview never gets an issuance token, while MainWindowActivation does. That is the wrong pair. The same mix-up of targets is being fixed in the web-message handling, where context-menu, display-scale, pointer-hit, pointer-capture, motion-window-presentation and visual-top events were accepted only from Preview and now belong to Desktop. I'll change both checks to Desktop or Preview, and the comment above the first one, so the two overloads stay in step. I won't pull the check into a shared helper; it's a one-line condition and the fix should stay small.

The calibration cleanup call passes a named argument, `IsPreviewCalibrationCleanupCancel: true`. The flag on that request record is probably being renamed to `IsPreviewCalibrationCleanup`, so the argument name has to follow or the file won't compile. Nothing else about that call changes: CanSend is still read under the gate and the flush still happens after the lock is released. Tests should check that Preview leases get a non-null issuance token and that MainWindowActivation leases now get null.